Doc comments in the task service (and in other parts of the codebase) still carry internal planning tags such as "Phase 9, AD-1" and "AD-5". These mean nothing to someone reading the code later. The comments should describe behaviour in plain words, without the tags.

The XML summaries on TaskService and on CompleteAsync explain what they do: the class covers office tasks and work management, and CompleteAsync gives one-click completion. It moves the task to the lookup's final status, sets CompletedAt and audits the status change. The text also carries parenthetical references to planning items, "(Phase 9, AD-1)" and "(AD-5)". These tie the code to a roadmap that does not belong in the source, and they go stale. The same cleanup is happening elsewhere. The NEW-F2 tag comes off the tax settings view model, and TA-14 comes off the user entity and the authentication service.

I'm only deleting the tags. The Arabic term and the descriptive wording stay exactly as they are, and I'm not rewriting anything else, so the edit is easy to review. This is comment-only, so behaviour does not change and no test is needed. A quick search for any remaining AD- or Phase references in this file is still worth doing.